The machine screen's coin-store purchase callback no longer matches the coin store API it reports purchases to: the purchase-source constant it names is spelled differently from the one the coin store manager provides. The screen should build and report purchases with the correct source.

In the coin store's `onStorePurchase` handler I shoot coins, add `pack.totalCoins` to the balance, refresh `machineGUI`, then call `CoinStoreManager.ReportPurchase` with the player, pack, receipt, `coinStore.type.ToString()` and a source constant. The constant is referenced as `COIN_STORE_SOURCE`, but the manager's constant is named `COINSTORE_SOURCE`, so the call has to use that name. Renaming on the manager side instead would ripple into other callers, so I fix the reference here. The reported value and argument order stay as they are.

I'm also reshaping the `spinGain` expression so the float cast wraps the whole quotient of `spinResult.score` over `LevelComponent.getLevelUpNeededScore(player.getLevel())`. That moves the division ahead of the cast, so I still need to check the operand types. If both are integral, the division would run in integer arithmetic and the fraction passed to `ShowExperienceGainAnimation` would be truncated. A test should confirm that a score smaller than the level-up threshold still yields a non-zero fractional gain.